Constructing an AssignedPerformer from a null XML element leaves every field unset, lists included, so a later call to Validate or Render on that instance throws. A null element should give a usable object that carries the usual defaults. The same holds for the sibling participant classes.

Today the AssignedPerformer constructor calls SetUp only inside the branch where xPerformer is not null. SetUp is what fills in the NA null-flavour defaults and the empty lists. With a null element nothing is initialised, and the summary admits that Validate and Render would throw. In the non-null case the ordering already works: defaults first, then parsing inside a try, so any field not reached before an exception keeps its default. The simplest fix is to call SetUp unconditionally at the top of the constructor. I could instead add an else branch, but that splits the setup logic in two. Guarding Validate and Render against nulls would scatter checks across both methods.

The non-null path keeps the same order. Storing _XmlAssignedEntity and calling SetUp do not depend on each other, so moving SetUp ahead of that assignment changes nothing. The summary comment needs rewording. AuthoringPerson and ProviderParticipant have the same pattern and need the same change, including ProviderParticipant's comment. A test should build each class from null and check that the lists are empty rather than null, that the fields hold their defaults, and that Validate and Render do not throw.